The prefab setup for the game host leaves several config fields empty. There are no items, and no tomato item is set. There is no note prefab for the music sheet and no lobby dialogue panel. The difficulty settings that score note timing are missing too. As a result, matches can't drop items, notes can't be displayed or scored, and fighters joining the lobby get no speech bubble. Fill in these pieces so that items, notes, difficulty scoring and lobby dialogue all work when the game runs under the host.

Right now the config builder sets the font, characters, guitars, an empty maps array, hit effects and the announcer clips. It never assigns `items`, `tomatoItem`, `notePrefab` or `lobbyDialoguePanel`, and there is no `DifficultySettings` component. Anything in the game that spawns an item, shows a note or opens the lobby bubble probably dereferences null, and note timing has no curves to score against.

Items come from the items builder. `Items.Build()` returns beer, amplifier and drum, but not tomato, so I also assign `Items.tomato` to `tomatoItem` separately. It has to be read after `Build()` runs, and the ordering of the two assignments guarantees that. For the note I build a UI object with an `Image` and a `DisplayedNote`. Its `upDownLeftRight_noteSprites` holds four sprites in the order up, down, left, right, matching the field's name. The lobby dialogue is a world object with a bubble sprite and a `LobbyDialogue` that has a single world text placed at the same offset as the bubble. For difficulty I add `DifficultySettings` to root with three curves. Each peaks at 1 at time 0.5, where a hit is on time, and falls to 0.4, 0.15 and 0 at the edges for easy, normal and hard. That way easier modes forgive more. I add it as a component rather than a config field, probably because the game looks it up on the object.

A test should check that a spawned note appears in the screen description's notes line with an offset to the line. It should check that items dropped in the tutorial are cleaned up when returning to the menu, which relies on `CanvasMenu` now destroying the item's `gameObject`. It should also check that the lobby bubble text appears when a fighter joins and that each curve scores 1 at 0.5.